When part of the 段 grid is folded, some edits act on the wrong rows. Marking rows as unused, or setting a replacement that ripples to later rows, should recolour the rows whose context changes, but with a subtree folded above the selection the wrong rows get recoloured and the right ones keep a stale colour. チェック実行 started from a selected row in a folded grid also starts from the wrong place. The grid should look the same whether or not something is folded above the selection: the rows that change are the ones that get recoloured or checked.

Several 段 tab handlers read a row position from the grid, through F_GetSelectDataGridRow or as an index into the grid's table, and then pass that number straight to code that indexes g_XMLData. F_RefreshColorBetween is called with newStartCnt and newEndCnt after F_Anaume, and with wDanjiNo and wRow after F_POPSet. The check handler sets StartSelectRow = SelectRow. With nothing folded the grid position equals the DanJiNo, so this goes unnoticed. Once a subtree is folded, the hidden rows drop out of the visible table and every later position is off by the number of hidden rows. The recolour then lands on rows inside or near the folded part, and the check starts too early.

The fix is to translate each grid position into the row's DanJiNo, taken from the backing table, at the point where it crosses into g_XMLData. For the check that means looking up the row of the table behind the current tab. For the two recolour calls it means reading DanJiNo from the rows of newTBL and dtToTagName at those indexes. I could instead make F_RefreshColorBetween accept grid rows and map them itself. But its other callers probably already pass data numbers, so changing what it expects is riskier than fixing the callers that mix the two up. The F_ViewGridDanJi calls next to them keep their grid positions, because they redraw the grid. Other handlers that read a position and pass it on to g_XMLData probably share the same mistake and need a look.

The edge cases are a fold directly above the selection, so that the first visible row after it is misnumbered, and a range whose ends straddle nothing hidden but sit after the fold. An unfolded grid must behave exactly as before.

For the test I use a document with a subtree before two paras. I set rules on the first para and /para, fold the front subtree, and answer the prompts, then check that every F16_CellColor is 0. Next I select the three visible rows from the first para on and mark them unused. Only the second /para, row 9, should then turn 1, because a copy of an earlier rule there is not saved. Separately, running the check on a folded grid from the last p should select row 12.